The reprint-tickets page and the other gasolinera pages still send every request down the ASP compatibility (single-threaded apartment) path. They should run through the normal asynchronous page pipeline instead, so requests are not confined to STA threads.

Today BeginProcessRequest hands the request to AspCompatBeginProcessRequest, and EndProcessRequest finishes it with AspCompatEndProcessRequest. The comment above says this moves the page onto a single-threaded apartment thread so apartment-threaded COM components can be called, and that it must agree with AspCompatMode in the constructor. I want these pages on the async page path, so I call AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest as a matched pair. Mixing one AspCompat call with one AsyncPage call would not work, so both calls change together. The same swap applies to every page class with this pair.

The constructor's AspCompatMode setting still needs a look so that it agrees with the new path. The comments that describe the ASP compatibility route will be stale and need rewording. I also need to check whether any of these pages still call apartment-threaded COM objects. Those calls would no longer run on an STA thread. A test should request each page and confirm it renders completely. It should also confirm that postbacks still work and that any registered async work finishes before the response ends.